The already-scanned list for return confirmation is meant to show the newest scans first, but the order is sometimes wrong. SCAN_TIME is stored as text, so the query's sort follows the characters of the string rather than the moment it names. Time strings with differing digit widths or formats then come out in the wrong order, and operators looking for their latest scan see it buried. The list returned by GetAlreaScan should be ordered by the actual scan time, newest first.

GetAlreaScan runs a select on AlreaScan with "order by SCAN_TIME desc" and hands back the first table of the DataSet unchanged. The existing comment already admits that SCAN_TIME is text and the sort follows the text, so the order is right only when every stored value happens to sort correctly as a string. Something like "2024/1/9" against "2024/1/10", or mixed formats, breaks that. Changing the column type or rewriting stored values would mean a schema migration on the client SQLite file. Doing date conversion in SQL is awkward when the format is not ISO. Sorting in C# after the query is the smallest change.

My plan is to keep the query as it is, copy the rows into a List<DataRow>, and sort them with a comparer that parses SCAN_TIME through DateTime.TryParse, newest first. Then I build the result from dt.Clone() plus ImportRow, so the caller gets the same columns as before. I will put the parsing in a small helper. A value that is null or cannot be parsed becomes DateTime.MinValue, so such rows go to the end instead of throwing. List.Sort is not stable, so rows with equal times may not keep the SQL order. TryParse also depends on the current culture, which is probably the same one that wrote the values.

A test should insert scan times whose text order differs from their time order. Examples are single-digit against double-digit day or hour, plus one unparseable value. It should then check that the rows come out newest first with the bad value last, and that every column and value survives the copy.